Looking up app settings by their primary key finds nothing, or the wrong row. The key record built from a setting puts its four string fields in a different order from the one the instance/namespace/property/typename query reads. The key should follow that query's order so lookups hit the intended setting.

GetPrimaryKeyRecord currently builds the KeyRecord from Namespace, Instance, Typename, Property, in that order. The query AppSettings_Queryable_By_InstanceAndNamespaceAndPropertyAndTypename takes its key positionally as Instance, Namespace, Property, Typename. All four slots are System.String, so the compiler cannot catch the swap. The namespace value is matched against the instance column, the typename against the property column, and the reverse for both. Lookups then fail, or match a different setting whenever the values happen to line up.

The fix is to build the record in the query's order: Instance, Namespace, Property, Typename. I'll also write that order into the doc comment so the coupling is visible, and keep the note that no field is null-checked. Reordering the query instead would be riskier, because other callers probably depend on its order, and that needs a look. A test should build a setting with four distinct values, check each position of the returned record, and check that a round-trip lookup returns that exact row.